Editing an OCR result field from the OCR results screen no longer builds, because the wizard field constructor now takes a different set of named parameters. The edit action needs to open the field editor again, editable and visible, with the field's options preserved and no icon.

In OcrResultsViewModel, the edit handler builds a wizard field from the OCR field's SubType, the current value and field.Value. It then passes named arguments: isVisible, isEnabled, isReadOnly, required, integerFormat, decimalFormat, minLength, maxLength and options. The field type evidently now takes differently named, PascalCase parameters: Editable, Visible, Required, RequireSubwizard, Help, SubTitle, MinInclusive, MaxInclusive, Options and IconType. The old names no longer bind, so this call site breaks. I'll map the intent across. Editable and visible become true, which covers the old enabled-and-not-read-only pair. Required stays false and so does RequireSubwizard. Help, SubTitle and the inclusive bounds become null, Options still comes from field.Options, and IconType is IconType.None.

The integer and decimal formats and the length limits have no counterpart, so they drop out. The Min/MaxInclusive bounds are probably value ranges, not lengths, so null is the faithful choice. The positional arguments and the OpenEditFieldAsync callback stay unchanged. A test should check that the editor receives an editable, visible, non-required field that carries the original options and value.